When a configured transition type implements IAnimationSequence, the service registers a blank placeholder sequence under the key instead of the resolved type. As a result, code-based transitions never play their actual animation. The resolved type itself should be stored for that sequence key.

Right now, once the resolved `transitionType` passes the `implementsIAsset` check, the service still calls `StoreCodeBasedAnimationSequence<BlankAnimationSequence>(sequenceKey)`. Every valid code-based sequence therefore ends up as the blank one. The type is only known at runtime as a `Type`, and the factory method is generic, so it cannot be passed as a compile-time type argument.

I'll look up the generic `StoreCodeBasedAnimationSequence` overload on `AnimationSequenceFactory` that takes a single `string`, close it over `transitionType` with `MakeGenericMethod`, and invoke it on `_animationSequenceFactory`. I'd rather do that than add a non-generic overload to the factory, because only this file is being touched.

I still need to check a few things. Does `_animationSequenceFactory` have the concrete `AnimationSequenceFactory` type, or is it an interface whose implementation might differ? Do the method's generic constraints hold for every type that reaches this branch, since a violation throws at `MakeGenericMethod`? Are there overloads that could make `GetMethod` ambiguous or return null? Invocation exceptions will arrive wrapped in `TargetInvocationException`.

A test should configure a concrete IAnimationSequence type and assert that the factory returns that type for the key, not `BlankAnimationSequence`.